The built-in symmetric cipher classes (AES, Blowfish, Twofish, and the others) can only be constructed from an algorithm identifier or numeric ID. Callers who already know which cipher they want, and only need to pick the cipher mode, should be able to create one directly. The instance should come out with the correct block size, and the correct key size where that is fixed.

Right now each built-in cipher class can only be created through a constructor that takes an algorithm ID along with an optional mode. That constructor checks the ID, throwing for unknown IDs in the AES case and for anything but 28691 in CAST128, and then sets FBlockSize and sometimes FKeySize. A caller who already has the concrete class in hand still has to supply an ID just to get those defaults. I want a constructor for each cipher that takes only the TSBBuiltInSymmetricCryptoMode, passes it to the base, and sets the fixed sizes directly. AES, Twofish, Serpent and Camellia get a 16-byte block. Blowfish and RC2 get 8. SEED and Rabbit get 16/16, IDEA and CAST128 get 8/16, DES gets 8/8 and 3DES gets 8/24.

For AES, Twofish, Serpent, Camellia, Blowfish and RC2 I leave FKeySize unset, because their key length varies and their ID-based constructors don't fix it for Blowfish and RC2 either. Existing constructors stay as they are. The ID-based constructor's Mode parameter has a default of cmDefault, so I need to check that an int argument still binds to it and that no call becomes ambiguous. Tests should build each class from a mode alone and assert its block size, and its key size where one is fixed.